Ctrl+X in the Typewriter text input does not behave as a real cut: the selected text is erased, but the clipboard does not reliably end up holding it, so a following Ctrl+V does not bring it back. Cut should copy the selection and then remove it.

Today the keyboard handler answers Ctrl+X with a single ControlData_R that has both CopyToClipboard and EraseSelected set. How the text builder orders those two flags within one event is the question. Probably the erase takes effect before the copy reads the selection, so the clipboard gets nothing useful. I would rather not rely on the order inside one event. Instead, I emit two events in the output spread: the copy first, then a second ControlData_R that only erases. That makes the order explicit, and Ctrl+C and Ctrl+V stay untouched.

The test extends the existing clipboard sequence, where the text is "helplo" after the earlier paste. It extends the selection three characters to the left with Shift+Left, presses Ctrl+X and expects "hel". It then pastes with Ctrl+V and expects "helplo" again. That proves the clipboard held exactly the three cut characters, and the cursor sat where they were removed.